Several methods that build the argument strings for the external plate solvers (the two ASPS builders, the ASTAP builder, and the comma-separated parameter builder) name their local StringBuilder `_commandParametersBuilder`. In this code the leading underscore marks class fields, such as `_correctlyCalculated`, so these locals read as shared state when they are not. That makes the methods harder to follow and review. I want these locals named like ordinary locals, matching similar cleanups elsewhere in the project. Every generated command string must stay exactly the same.

Each of the four builders creates a fresh StringBuilder local called `_commandParametersBuilder` and appends pieces in a fixed order. The ASPS builder appends "/SOLVEFILE", the quoted image path, the result file path, focal length and pixel size with commas turned into dots, the mount RA times 15 and the Dec (both rounded to two decimals), and "5.0". The blind variant ends with "3" and has no coordinates. The comma-joined builder writes RA, Dec, FovX, FovY, "999", the image path and "0". The ASTAP builder starts with a space, then "-f" and the quoted path, and adds "-fov" with the diagonal FOV formatted with the invariant culture only when `_correctlyCalculated` is true. Each method then returns the builder's contents.

The problem is only naming. In the ASTAP method the local `_commandParametersBuilder` sits next to the real field `_correctlyCalculated`, and both use the same prefix. Someone reading the code could reasonably think the builder is kept between calls, or that the methods share one buffer. The same kind of mismatch shows up in other files being cleaned alongside this one. Examples there include `sign` holding an absolute value, `test` holding a filter position, and `_settlePixels` and `_Filter` used as locals. So this file belongs to a broader pass to make local names say what they hold.

I am renaming the local to `commandParametersBuilder` in all four methods and leaving everything else alone. One option the code suggests is to pull the shared opening of the two ASPS builders into a helper, since they share the "/SOLVEFILE", path, result file, focal length and pixel size prefix. Another is to make the builder a real field so the underscore becomes accurate. I am not doing either. A helper would change the structure and risk reordering positional arguments, and the comment on the comma-joined builder warns that the order is positional. A field would add shared mutable state for no benefit. A plain rename keeps the change reviewable line by line.

Before renaming, I need to check that nothing in the class is already called `commandParametersBuilder`, because a field with that name would be shadowed without any warning. The rename changes only identifiers. No string literal, Replace call, rounding, culture choice or condition should change. I also need to leave the comments in place, especially the note about quoting paths with spaces and the positional-order warning. The resulting `readyToBuildCommand` values have to come out identical.

Nothing outside this file depends on these names, because they are locals. The parallel renames in the other files are independent and follow the same pattern: local names without the field prefix, and names that describe the value, such as `absDec`, `newPosition` and `seconds`.

A test should pin the exact output of each builder for fixed inputs, taken before and after the rename. For ASPS, use a path containing spaces and comma-decimal focal length and pixel size, and check the quoting and the comma-to-dot conversion. For the blind variant, check the trailing "3". For ASTAP, cover both settings of `_correctlyCalculated`. With it false the string is just the leading space, "-f" and the quoted path. With it true "-fov" follows with a dot-decimal value. For the comma-joined builder, check that the seven fields appear in order. Byte-for-byte equality is what matters.